The macOS replay app now hosts its page in a plain web view wrapped by a replay browser, not in a Forms renderer. The navigation delegate still hands finished and failed navigations to the renderer, so address, loading and error updates never reach the app. Startup should open the start page and log that it navigated there. Checking the zoom fix while the web view has no URL yet must not crash.

Today the delegate reports results in three places: the navigation-failure path, DidFailProvisionalNavigation and DidFinishNavigation. Each builds a WebNavigatedEventArgs and calls `_renderer.SendNavigated`. Failures carry whatever GetCurrentUrl returns and WebNavigationResult.Failure. Success carries the loaded url and WebNavigationResult.Success. The object the delegate now gets is probably the replay browser, which exposes internal subjects for address, loading and errors rather than a SendNavigated. So I want one SendNavigated on the delegate that turns the event args into those updates. I prefer that to adding a Forms-style SendNavigated to the browser. The browser stays a thin set of streams, and the mapping from WebNavigatedEventArgs lives next to the WebKit callbacks that produce them. All three call sites keep their arguments and only change the target.

The other fix is in the decide-policy path. It calls `_zoomHack.ShouldRedirectForZoomFix(lastUrl, webView.Url.AbsoluteString)`, and that can be reached before the web view has any URL, which throws. With `webView.Url?.AbsoluteString` a null is passed on instead. I still need to check that ShouldRedirectForZoomFix accepts a null current URL, and that `newUrl.IsNullOrWhitespace()` behaves when it returns null. The start-up test should pin down the whole path. The web view must reach the start page, and the log must hold "WKNavigated to: " followed by that page. That probably depends on the new SendNavigated logging on success.